The transaction workers in blueControlAPI.Worker still go through a member called ilh to resolve managers and to get the current user principal. They should use the API environment for this, the same way across all the worker classes. That gives one clear source for service resolution and user identity, and the behaviour of every save stays unchanged.

In this worker, the code resolves ISchliessmedienManager through ilh.ResolveService, before it loads the identmedium and throws ObjectNotFound if it is missing. Both save paths pass ilh.GetUserPrincipal() to _transaktionManager. One is AddRangeAsync, which is guarded so that no empty batch is written. The other is the lazy await-foreach that calls AddAsync per transaction and then TransaktionFreigeben. The sibling workers use the same ilh pattern, sometimes written as this.ilh. So I'm switching every use to _apiEnvironment rather than leaving a mix, and I'm only changing the source object, not the call shapes. Every AddRangeAsync keeps its withTransaction value or literal true, and every existing empty-list guard stays as it is.

The calls that remain elsewhere also have to move, and I need to check that _apiEnvironment is set up in the shared base or constructor. A test should confirm that the stored transactions still carry the same user principal. It should also confirm that the missing-identmedium case still throws ObjectNotFound, and that the empty Zkz result still writes nothing.